Once the connection check of a shared session pool has been stopped, starting it again does not work. The restart fails with an OperationCanceledException instead of resuming. Stopping and later restarting the check on the same pool should work, so that connection monitoring picks up again.

StartConnectionCheck creates connCheckCancelTokenSource only when it is null and otherwise reuses it. StopConnectionCheck cancels that source. On the next start the old, already-cancelled token is handed on again, and the wait inside the check throws an OperationCanceledException at once. The source is built once and never replaced after it is cancelled, and that is the cause.

I could reset the field to null inside StopConnectionCheck. Checking IsCancellationRequested at start is more local, and it also covers any other path that cancels the source. So a new source and token get created when the field is null or when the existing source has been cancelled. I should still check whether the old cancelled source ought to be disposed, and how a start that races a stop behaves. The test should stop and then restart the check on a connected pool and assert that ConnectionCheckRunning is true afterwards.